The VU bar control never shows its red diagonal line. The black background fill covers the whole area after the line is drawn and hides it. The line should stay visible on top of the black background, with the green level fill still drawn over both.

In VUbar.Draw, the code sets the stroke to red with size 1 and draws a line from (0,0) to the far corner of dirtyRect. Only after that does it set FillColor to black and fill all of dirtyRect. The canvas paints in call order, so the black fill covers the line completely. Then the green rectangle is drawn, with its width scaled by VUlevel / 100. The diagonal is therefore never visible.

The fix is to move the black background fill to the top of Draw, so it is laid down before anything else. Then the red line draws on black, and the green bar covers the left part of the line in proportion to VUlevel. At level 0 the green width is zero and the whole line shows. At 100 the green covers all of it. I could move the line after the green bar instead, but that changes what covers what, and the line looks like a temporary debug aid anyway. A test or visual check should confirm that the red pixels are visible where the green bar does not reach.